The premium interaction step base class still reaches analytics through the old Dravedex event proxy, looked up by a hard-coded string. The rest of the hotfix code is moving to the Sharjah event proxy. This class should resolve that proxy too, so its events keep reaching the current analytics channel.

The protected property DravedexEventProxy in this base class returns Facade.GetProxy<DravedexEventProxy>("DravedexEventProxy"). The story map, train module and premium interaction step mediator are all being switched to SharjahEventProxy, looked up through SharjahEventProxy.NAME. If this class stays on the old type and string key, it will probably fail to compile once the old proxy goes away. Or it will keep sending through the retired proxy and get out of step with its siblings.

I change the property's type and lookup to SharjahEventProxy and its NAME constant, and keep the property name DravedexEventProxy. Renaming it would ripple into every subclass that reads it, and the sibling files also keep their old "dravedex" field names. Using NAME rather than a literal keeps the lookup tied to how the proxy registers. Subclasses that reference nested enums such as DravedexEventProxy.FinishInfo through the type still need a look. Some call signatures differ on the new proxy; SendLevelSchedule gained an extra argument. So callers of this property need checking for changed parameters. A test should confirm that the property resolves a non-null SharjahEventProxy.